Applying ++ or -- to a PdfInteger currently changes the original object as well as returning the new value. So with x++, x ends up equal to the result, and any other variable holding the same object sees its value change too. These operators should leave the operand untouched and give the changed value only in the returned object, as ordinary integer arithmetic does.

Right now operator ++ in PdfInteger copies the operand reference into a local, works out GetValue() + 1, calls SetValue on it, and then returns a new PdfInteger holding that value. Operator -- does the same with - 1. Because the local is the same object as the operand, SetValue mutates it. The old comments say so openly: the value changes both in the operand and in the returned object. So x++ can never yield the old value, and anything else sharing that reference changes silently. The fix is to stop calling SetValue and only construct the new PdfInteger. I am not adding a mutating path or a copy step. Returning a fresh object is already the pattern here, and C# assigns the operator's result back to the variable for x++, ++x, x-- and --x.

Overflow still wraps past int.MaxValue when unchecked, since the addition itself is unchanged. RealValue's operators have the same mutation and need the same treatment. Other callers may rely on the in-place behaviour, which still needs a look. A test should check four things: after y = x++, y still holds the old value and x holds the new one; another variable aliasing the original object keeps the old value; -- behaves the same way; and int.MaxValue wraps in an unchecked context.